The bullet scale animation code is hard to read. The two locals that hold the sine pulse and the height-based zoom have cryptic names that say nothing about what they contain. Redundant explicit casts around the sine arithmetic also clutter the expressions. This affects both the main placement routine and the helper that returns the animation scale. I want the code to read clearly so people can follow and tune the bullet pulse and height-zoom behaviour safely. Every bullet's computed scale and height offset must stay exactly the same.

The placement routine builds actionSecond from actionCount times actionCountAnimationMultiply. It then computes a sine of the animation phase, scaled by animationPulseSizeScale, into a local called vvv. A second local, vvvF, holds position.y times positionYScale when addYZoom is set. Butterfly bullets use vvv for the Z scale and to lift position.y. Other bullets add vvv and vvvF to the X and Y scale and vvvF to Z, with or without extraScale. GetAnimationScale repeats the pulse with a fixed 0.25 amplitude, also stored in a local called vvv.

The names hide what these values are. A reader has to reverse-engineer vvv as the pulse term and vvvF as the Y-driven zoom. The comments even have to refer to vvvF by name. I am renaming them to pulse and yZoom in both methods, and updating the butterfly comment so it names yZoom. The expressions also carry casts that add nothing. C# converts actionCount to float implicitly when it is multiplied by a float, which probably holds since it looks like an integer counter. The float argument to System.Math.Sin widens to double implicitly as well. So I drop the (float) on actionCount and the (double) wrappers. I keep the outer (float) on each Sin result, because double to float needs an explicit cast.

The goal is a purely mechanical change. The arithmetic order, the constants (0.01f, 2, 0.25f, the +1 terms) and every branch condition must stay as they are, so no bullet changes size or height. Removing the casts must not change the values. Int to float happens the same way, implicitly or explicitly. Float to double widening is exact. I am not changing the butterfly branch's handling of yZoom, only its name. Since the locals are method-scoped, no other code needs to change.

A test should pin the outputs. GetAnimationScale should return identical vectors for a few lifeExtra values. The placement routine should produce the same scale and position.y for butterfly and non-butterfly bullets, with addYZoom on and off and hasExtraScale on and off, at several actionCount and animationBullet values.